Timestamp arguments in incoming messages (the "<t>" and "<t>U" forms) are dropped to null whenever the sender writes fractional seconds or wraps the number in single quotes, so events lose their time. These values should be read correctly, both local and UTC. Separately, the restore-finished notification never starts the new profile load, because the incoming keyword arrives in upper case and is not recognised today.

Right now each "<t>" argument is split out of message.Value. If the fourth character is 'U', the rest is read as a UTC offset from _nineteenEightyUtc and then converted to local time. Otherwise it is read as a plain offset from _nineteenEighty. Both branches use long.TryParse with NumberStyles.Integer. A value like 100.5, or one written as '100', fails to parse, and the argument ends up null (the comment says a bare "<t>" gives null). After that, OnEventReceived gets a bad DateTime cast or is skipped.

I want to switch seconds to a double and parse with NumberStyles.Float and InvariantCulture. Float allows a decimal point, an exponent and surrounding whitespace, and the invariant culture keeps the decimal separator from depending on the machine's locale. Before parsing I trim single quotes from both ends, because quoting is the other thing that breaks the parse. DateTime.AddSeconds already takes a double, so nothing after the parse changes. Note that Float does not allow thousands separators, so "1,000" still fails, which I think is fine. A bare "<t>" still gives an empty string, which fails to parse, so it stays null as before.

The restore branch compares with StringComparison.Ordinal against "restored_finished", which is case-sensitive. The sender uses "RESTORED_FINISHED", so I match that exact literal and keep the comparison ordinal. Tests should cover "<t>100", "<t>U100.5", "<t>'100'", a bare "<t>", and the upper-case keyword starting NewProfileAsync.